Importing a CT-e (model 57) through the Belrorix flow does not yet record the document's header. Today the import validates the complementary tags and registers the CEP and the issuing carrier, but nothing writes FAT_OPERACAO, GER_OPERACAO and FAT_MOVIMENTO_CAPA for the freight document. A few references in the class also no longer match the current DTO and module signatures. The import should store the CT-e as a transport document whose other party is the carrier, with the SEFAZ protocol data and the optional cross reference, in the same way NF-e imports are stored.

The CT-e import first reads and validates the ObsCont tags through BelrorixNotaFiscal.ValidarParametros. It then resolves the CEP from the emitter and registers the carrier as a supplier. The header step that should come next is missing, so the flow cannot record the note or the items that follow it. I will write that step as a private method. It takes the parsed cteProc, the resolved CEP, the client code, the tags and the log object, and it returns the FatMovimentoCapaDadosModel that later steps use.

I do not want new SQL for the capa. FatBelrorixImportaNotaFiscalModulo.GravaNFCapa already writes the three tables from a FatBelrorixNotaFiscalRequest, so I will fill that request from the CT-e fields. Each field maps across. NumeroNota comes from ide.nCT, SerieNf from ide.serie and CodModeloNf from ide.mod. ValorTotal and ValorTotalServicos come from vPrest.vTPrest, parsed with the invariant culture because the XML uses a dot as decimal separator. Goods total is zero, since the freight is a service. The ICMS base and value come from FatFuncoesXMLCTeModulo.ObtemICMSCTe and default to zero when absent. When the CST is 40 the whole service value counts as exempt. ChaveNFe is infCte.Id with the "CTe" prefix stripped, and EhNotaConhec is 'S'.

The modality has to follow the NF-e rule. When the transaction type uses expenses, the note is 'D', otherwise 'L'. That decision already lives in ValidaTipoModalidade on the Belrorix class, where it is private, so I will make it public and reuse it rather than copy the FAT_TIPO_TRANSACAO query.

Several cases need care. protCTe may be missing, so every read of infProt is guarded by a null-conditional check. The receipt date is null when dhRecbto is blank, and cStat falls back to null when it does not parse. The receipt number is rebuilt from infProt.Id by splitting on 'I' and 'D'. That drops every I and D character, which is fine only because the rest of the Id is probably digits. DataEntradaSaida prefers the tag's DataHoraNota over dhEmi. Departamento calls .Value, so validation probably has to guarantee it is present. If GravaNFCapa returns a null model, I throw a BeltaroException that carries its message, which stops the transaction instead of continuing with a null header. After a successful write I copy number, series, transaction type and counter into retornoLog. Only when OrigemPagamento has a value do I resolve and store the cross reference with AtualizarRefCruzadaMovimentoCapa.

The DTO has to expose the elements I read: protCTe on cteProc, and ide, compl, emit and vPrest on infCte. Some stale references in this class also need fixing. The ValidarParametros call should use the parameter name tagsEL. The emitter type check should use ItemChoiceTypeCNPJCPF, and ObterTipoVia should be called with only "ROD", though I still need to confirm those signatures. I will also drop the usings that nothing references any more, FatBelrorixImportaNotaFiscal and Geral.Modulos.Compartilhado, after checking they are truly unused.

Tests should cover several cases. An expense transaction type yields 'D' and any other type yields 'L'. CST 40 fills ValorIsento. A decimal value such as "123.45" parses correctly whatever the thread culture. The key has no prefix. A CT-e without protCTe still imports, with null protocol fields and an empty receipt. A failing GravaNFCapa raises the exception and leaves no capa. The cross reference is written only when OrigemPagamento is set, and the log receives the capa's identifiers.